The value-tweaking step for outgoing set commands checks raw property numbers (333, 551, 557, 558). Its comments describe the conversions only by those numbers, so a reader cannot tell which device settings are adjusted or why. The checks should name the settings they affect: level mode, beam width and the custom-beam masks. The comments should explain the device conventions behind each conversion. A test should confirm that a beam width pushed to the unit arrives counted from one.

Today TweakValue handles three cases. For property 333 it turns an incoming 2 into 1. For property 551 it always adds one. For 557 and 558 it formats the value as uppercase hex with no prefix or padding. Both numeric conversions go through Convert.ToByte, so a value above 255 throws OverflowException. That behaviour is correct, but bare IDs hide what is happening. They also drift easily from the IDs used where the device's lines are parsed. I want the checks to use the named property IDs. Those are AgcAlcModePropertyID and the two custom-beam IDs on CBMA360DanteMicrophone, plus BeamWidthPropertyID on CBFZone. I still need to check that their values match the old numbers, so the wire output does not change. Named IDs seem better than a local lookup table. They tie this method to the same identifiers as the models, which matters because the beam-width shift must mirror what TweakData does on incoming lines.

The comments should name the device keywords SLVL, BWIDTH, BEAMENABLE and CBFZONE. They should note that the hex format matches how the device sends the masks, and that BWIDTH is the reverse of TweakData. The overflow caveat stays. For tests, the existing push test should assert that "BWIDTH 1 1" is in the pushed output. That checks the one-based beam width directly, beside the other pushed lines such as "BEAMXY 1 0 0".